Call sites across the game cast `Main.Instance.GuiManager` to `IScreenMessagesManager` or `IDialogsManager` just to show a toast message or open a dialog. That adds noise and an extra `Sh.UnityUI.GuiSystem` import everywhere. These calls should go directly through the GUI manager, the way `ShowDialog`, `HasDialog` and `CloseActiveDialogs` already do in some places.

In this file, two places show a message. The first is the early return when `ShopManager.DiamondPrices.Empty` is true. The second is the ERROR branch of the reserve-purchase response handler. Both do `((IScreenMessagesManager)Main.Instance.GuiManager).ShowMessage(...)`. The cast is the only reason the file imports `Sh.UnityUI.GuiSystem`. Elsewhere, code already calls `Main.Instance.GuiManager.ShowDialog<...>()` with no cast, so the manager probably exposes these operations itself. Calling `ShowMessage` directly on it is simpler than keeping the interface casts. The other option, adding a helper wrapper, would just be one more indirection.

I'll drop the casts and the now-unused `using` here and in the other affected files, including the single `IDialogsManager` cast in the crusade code. I still need to confirm that `GuiManager` exposes `ShowMessage` publicly without an explicit interface implementation. If it does not, these calls won't compile. I also need to check that nothing else in each file still uses types from `GuiSystem`. Behaviour should stay identical: the same localized keys and the same early returns. The `Statistics.SendMetric` call in the prices-loading path still follows the message.